Roadside passers-by and refugees only offer a "talk" choice today. That makes them flat: the player cannot beg from them or rob them. The coast's special police is also just a hostile person with no choices. Wayfarers and refugees should offer begging and robbing. The police should stop the hero and offer search, persuasion or a fight. This gives the road encounters real decisions.

Right now the 路人 and 难民 road events build a Person that is not hostile and has a single Choice, 交谈 → TalkNPC, with Attributes.None, 100 and 0. gc.spePolicePrefab is Prefab(() => Person("警察", true)), a bare hostile person with no choices. The encounters exist, but there is nothing to decide in them. I add two choices to both the wayfarer and the refugee. The first is 乞讨 → BegNPC, gated by Attributes.inte at 50 with one use. The second is 抢劫 → RobNPC at 100 with one use. Talking stays unlimited at 0, and the hostility flag stays false.

For the police I point spePolicePrefab at a PolicePrefab helper in the people-events file. It builds the officer as a road-barring Blocker with search, convince and fight choices. Keeping it there, beside the other blockers, is better than inlining a long lambda here. The 武装分子 prefab stays as it is. A test should check that both NPCs carry three choices with the right handlers and limits. It should also check that the police prefab keeps the hero stopped until one of its choices is taken. BegNPC, RobNPC and the police handlers need to exist on the controller, which I still need to confirm.